Appending a new organization can crash when the general-info tab has not been opened yet, because that tab holds no view. Deleting can also misbehave: a failed node delete shows a second "删除失败！" message, and a failed delete leaves the organization manager stuck in its edit state.

When appending an organization, the code selects the tab under CViewKey.OrganGeneralInfoView and then casts its Tag to frmOrganGeneralInfo, calling InitView with MaintenanceFlag.Append. If that tab has never been opened, Tag is probably still null, so the call fails. The tab's view is evidently built on demand by OpenView, so I check whether Tag is null and call OpenView on the selected tab before the cast. That matches how views are created elsewhere, and it is better than building the form inline.

In the delete paths, one branch removes the node on success and otherwise shows "删除失败！". Another path already shows the same message when AResult is false, so the user probably sees it twice. I drop the message from the node-removal branch. On the AResult failure path I add OrganManagerPlatform.OrganManager.CancelEdit() so the manager is not left mid-edit. I still need to check that CancelEdit is safe to call at that point. Tests should cover appending with the tab never opened, and a failed delete that shows one message and leaves editing cancelled.